Several callers name the same storage location in different ways. FolderView, MediaViewImagePage and the start menu use Root, Desktop, Image, Photos and Onedrive. The file explorer services never match these, because each spelling is its own value. FTPService opens the Personalize window with SoundToneFiles, which is not the file explorer settings page that holds the FTP drive. The spellings should resolve to the same locations, and that settings link should open the right page.

This enum, probably StorageMediaType since MemoryControlData is filled with its Files and Ftp values, gives every name its own sequential value. So Root, Desktop, Image, Photos and Onedrive differ from Files, FolderAppControl, Images and OneDrive, and any comparison in the services fails. SoundToneFiles is passed as the Personalize window input, and that input is read as a page id. Its implicit position does not match the file explorer page. I want to keep every name so callers compile unchanged, but make the variants aliases of the canonical members. SoundToneFiles gets ButtonId.SETTINGS_FILE_EXPLORER (19), which is above all the implicit values.

Dropping the variants from the sequence renumbers every member after them, so I need to check whether any value is stored or sent as an integer. Any switch that has separate cases for an alias and its target, such as Desktop and FolderAppControl, becomes a duplicate-label error and must be merged. ToString on an alias returns an ambiguous name, so string lookups need a look too. Tests should pin down that Desktop equals FolderAppControl, Root equals Files, Image and Photos equal Images, Onedrive equals OneDrive, and SoundToneFiles casts to 19.